The device manager cannot read an electronic scale or drive a customer display, so the point of sale cannot weigh goods or show the customer what is being rung up. It should report whether a scale is set up and connects, and return the weight on it, with either serial scale driver. A customer display should show the item's name on the top line and its quantity and price, right-aligned, on the bottom line. The total and the change should appear on the display as well.

Today the abstract device manager has only the cash receipt printer and the kitchen printers. `CashReceiptPrinterConnected` only checks that the driver is not null, and there are no members for a scale or a display. I will declare `ElectronicScaleConnected`, `GetWeightFromElectronicScale` and the display calls as abstract and implement them in the concrete manager. Printer and scale then share one check: take the first enabled device of the controller type and try to get its driver. If that throws, I log a warning and answer false instead of letting the exception reach the till.

When no scale is set up, the weight is 0. Displays are collected into a list before their drivers are fetched, and every call goes to every enabled display. For the total and the change, I send both the number form and the two-line form, and I expect each driver to act on the calls its hardware supports. The bottom line pads the text to the display's character width and puts the amount at the right edge. The amount is formatted "0.00" in the invariant culture, and the padding is clamped at zero so a long amount cannot make it negative. The serial connector also needs parity and stop bits for scales that use other framing.

The tests use a pseudo-terminal. The scale test reads 1.25 through the plain serial driver. It then disconnects everything, switches the same device to the hex driver, and reads 0.732. It also pins the exact bytes the port receives, 0x0A 0x0D 0xAA. The display test pins the full byte sequence for "Soup" with "2 x" and 4.50 on a 20-character line. It waits up to 5000 ms because the write may arrive late.